Two problems need fixing. The staff list query crashes when there is no logged-in user session. The SMS send path also never delivers a code, because it passes an empty phone number even after it has checked that the staff member has one on file. Both should work.

In the staff query method, the company-scoping condition checks `userSession.PostName != "管理员"` without first making sure `userSession` exists. When the query runs without a session, for example from a background or anonymous call, it throws a null reference exception. I'll guard it with `userSession != null` so the scoping subquery applies only when a non-admin session is present. This leaves the no-session case without that filter, and I'll probably need to check that callers without a session are expected to see unscoped results. A test should run the query with a null session and confirm it does not throw.

The verification-code method looks up `staffTel` and returns "-2" when there is no stored phone number. It then calls `Send("", "", "")`, so the number it just checked is thrown away. The fix passes `staffTel.Tel` as the second argument. I still need to confirm in `Send` that this is the phone parameter. A test should assert that `Send` receives the stored number.